The player record is never saved or restored. On every launch it starts empty. The conversion check always reports that the older save has not been converted, and the conversion step copies nothing. Writing to disk and copying table items do nothing either. So balances, level and session count are lost between launches. A player with an older save never gets their coins or level carried over. A brand-new player also does not start with the economy's default coins and dollars. The record should persist across launches and take in the older save exactly once.

Right now `Instance` lazily creates a fresh `cMasterPrefs`. `HaveOldPrefsConvertedToMaster` returns false unconditionally. `ConvertOldPrefsToToMaster`, `CopyTableItemsToPrefsData` and `WriteToDisk` are empty bodies. Nothing survives a restart, and any caller that converts when the check says "not converted" would run conversion every launch. Because the conversion is empty, that has been harmless so far. Once it actually copies balances, it would overwrite the player's progress with the old save each time. So the converted state has to be part of what gets persisted.

I'll serialize the whole record as JSON to a file under `Application.persistentDataPath`, using Newtonsoft, and deserialize it in `Instance` on first access. When the file is absent I fall back to a new record. A JSON file of the whole object is simpler than spreading fields across PlayerPrefs keys. That per-key layout is exactly the older format `cPlayerPrefs` reads, and we are moving away from it. The flag becomes a settable `OldPrefsConverted` property so it round-trips through serialization. `HaveOldPrefsConvertedToMaster` just returns it. For table items I'll store a `TableCoins` count taken from `cData.GetTableCoinsCount()`. That needs to be a public property so the serializer picks it up.

Conversion copies coins, dollars, gold bars, spin tokens, potions (into `InstantKarmaCount`) and level from `cPlayerPrefs` when `found` is set. That means `LoadOldPrefsFromDisk` must actually read the old keys and set `found` from the presence of the coins key. With no old save, the record starts from `gEconomy.generalSettings.defaultCoins` and `defaultDollars` at level 1. Either way the flag is then set, so the next launch loads the file and skips conversion. I still need to check that the startup flow calls load, convert and `WriteToDisk` in that order. Pause and quit should write too. I'm not handling a corrupt or unreadable file here. `DeserializeObject` would throw or return null in that case. That probably deserves a look later.

Tests should pin these down. A first launch with no save gives the default coins and session 1, and a second launch reads back session 2. An older save with coins 321 and level 7 converts once. After the player changes coins and writes, a relaunch keeps the new value rather than reconverting. Pausing writes a file containing the current coin balance.